Authorization checks in the company pages and components pass policy names such as "EditCompanyUsers" and "EditCompany" as raw string literals. One typo would silently point a check at a policy that does not exist. The policy names should come from one shared definition, and the small helper methods should be tidied.

In CompanyUserInvitationsListComponent, the click handler calls IsAuthorized with the literal "EditCompanyUsers". IsAuthorized loads the invitation's company through GetCompanyById and asks AuthorizationService.IsAuthorizedAsync with that company as the resource. UpdateCompanyUsersPage and UpdateCompanyPage repeat the same literals. Renaming a policy would mean hunting down strings, and a misspelling would not fail at compile time. So I reference constants exposed on our own Jallevio.Web.Services.AuthorizationService. In this component the injected property is also called AuthorizationService, which hides the type name, so I use the fully qualified type name here. The policies and the company-based resource check stay the same.

While I'm in these files, I drop the temporaries that are assigned and then immediately returned. In IsAuthorized, the unclear name comp becomes company and the method returns the awaited call directly. The same cleanup applies to the GetApplicationUser-style helpers in the sibling components and to billingData2. None of this should change behaviour. A test can check that the invitation is selected only when the EditCompanyUsers policy passes for the invitation's company, and not when it is denied.